Purchaser, TenjinManager, AnalyticsManager and GameServicesEM each carry the same hand-written lazy Instance property and duplicate-destroying Awake. Any fix to that lifecycle has to be made four times. Service objects should share one definition of "created on first use, kept across scenes, second copy destroys itself" without changing behaviour.

Today Purchaser holds a static _instance. Its Instance getter creates a GameObject named "Purchaser" and adds the component if none exists. Its Awake destroys any second copy, otherwise claims the slot and calls DontDestroyOnLoad. The other three services repeat this word for word, with only the type and name changed. I'll move it into one generic base, a MonoBehaviour constrained to T : Singleton<T>, so Instance returns the concrete type and Awake can cast this to T. Naming the GameObject after typeof(T).Name keeps the same names as before. A non-generic base with an object-typed instance would force casts on every caller, so I'm not doing that.

The catch is Awake. It is private in the base, so any subclass that declares its own Awake would hide it and quietly lose the duplicate guard. Purchaser has no Awake of its own after this, but the other subclasses probably need a look too. GameServicesEM lives in UltimateFishmaster, so it needs the Utils using. Tests should pin down that Instance creates exactly one object, that a second copy destroys itself, and that existing callers still work.